A finocyl star with many fins that are narrower than the core can still have fin roots that overlap on the core circle. In that case the outline comes out wrong. Such configurations should give a correct bore cross-section, like the one the wide-fin case already gets.

Today the builder switches to FinocylUnion only when halfWidth is at least coreRadius. Otherwise it assumes a core arc lies between neighbouring fin roots and traces one outline around them. Each fin root takes up an angle of 2·asin(halfWidth/coreRadius) on the core circle, and each fin has 2π/count of angle to itself. When the root angle is larger than that share, the roots overlap and no core arc is left between them. The traced outline then probably turns back on itself.

The fix is to take the union path in that case too. The asin is only called when halfWidth < coreRadius, because the existing short-circuit check comes first, so its argument stays within range. Exact contact, where the roots just touch, stays on the traced path because the comparison is strict. A test should cover a high fin count with narrow fins whose roots overlap, plus the just-touching case. I still need to check that FinocylUnion handles tipRadius ≤ coreRadius, since that check now comes after this branch.